In the test scene, the music, button and purchase sounds all share one audio clip. A test therefore cannot tell a button click from a purchase by the sound that played, and purchases of cars and parts cannot be checked through their sound. Each sound needs its own clip with a name a test can tell apart.

The scene builder now sets soundMusic, soundButton and soundPurchase to the same `clip`. Menu tests count the one-shots on the sfx source by clip name, and a shared clip makes "button" and "purchase" look the same. I'll give each field its own new AudioClip named "music", "button" and "purchase". Any other code that relies on the shared `clip` probably still works, but I should check where else it is used. A test should confirm that a purchase adds exactly one "purchase" one-shot and that menu navigation adds "button" ones.

While I'm in this file, Parts builds its buttons as a side effect inside a lazy Select. That lambda returns null for index 0 and then relies on Skip(1) to drop it. It does work, because Skip still runs the selector for the first item, but it hides the fact that button 0 is created at all. I'll build the buttons into an array first, then make locks from every button except the first. That keeps count buttons and count minus one locks, with lock i belonging to button i+1. A parts test should confirm the locks start active and that buying a part deactivates the right lock.